In the header check that reads the secure-message X-headers, the local flag taken from "X-Secure-Message-Allow-Content-Changes" is named as if it meant an auxiliary retrieval. That misleads anyone reading the condition. It should be renamed to say what the header means, with behaviour kept exactly as it is.

The code reads "X-Secure-Message-Allow-Content-Changes" and treats any value other than "False", including a missing header, as true. It stores that in `isAuxRetrieval`, logs "Message was auto-retrieved." when the flag is false, and returns it ANDed with `allowSaveConfirmation != "False"` and `!processed`. The name describes a retrieval mode rather than the permission the header carries. That makes the return expression hard to check against the comment above it. I'm renaming it to `contentChangesAllowed` so the condition reads as "content changes allowed, save not disallowed, not processed".

This is purely a rename. The header lookups, the "!= False" defaults, the log call and the return logic stay identical, so behaviour can't shift. The log text still speaks of auto-retrieval, and that wording probably deserves a separate look. I'm doing the same kind of cleanup for other unclear names elsewhere, such as `afx` and `SomeOtherThing`. A test would pin the return value for the header combinations: missing, "False", and other values.